Reading a memory line back gives the wrong value when a signed block holds a negative number. The negative value spills into the higher blocks of the line. Lines need to round-trip exactly through their blocks, so a line written and read back comes out unchanged.

The line assembly reverses MemLine and walks the blocks. For each block it casts block.Value shifted by the running bit offset to UInt32 and adds it to FullContent, then moves the offset on by block.Length. For an unsigned value this is fine. A signed block storing, say, -2 has all its upper bits set, though. After the shift, those ones sit in every higher block and corrupt the sum. The fix is to mask each value down to its Length before shifting, so only that block's own bits land in the line. A Length of 32 or more has to be special-cased to an all-ones mask, because 1u shifted by 32 is not a usable mask in C#. The read side, which probably sign-extends when splitting the line, should still get a look to make sure it stays consistent with this.

Tests should set a line whose lower signed 12-bit block decodes to -2, such as 0x5FFE. They should check that the block reads -2 and that the line comes back as 0x5FFE. A second case should put a negative signed block in the top position, as 0xF00F does, where the spill also showed before, above the line's 16 bits. Plain unsigned write and read by name should also be covered, so the mask does not disturb ordinary values.